Setting up an arc sensor from the side menu means typing the wire type again each time. The setup should offer the recently used wire types, with the most recent one first, so a fitter can reuse one with a single tap. The choice should then be written to the sensor picked over Bluetooth.

The side menu entry should open a page where the wire type is chosen first. On Save, the chosen type goes to the front of a short JSON list in Application.Current.Properties under "ArcSensorLastWireTypes". Any older copy of it is dropped and only the first few are kept. Then the Bluetooth machine selection opens and the value is written to the chosen sensor. The single-view pages and the wizard probably want the same wire type view, so it should be shared and not copied. Otherwise each page would keep, or forget, its own history.

The test I want starts with the stored list empty. It types "G3Si1 1.2" and taps Save, then checks that the machine select page opens and that the property is exactly ["G3Si1 1.2"]. It then goes back twice and reopens the page. The saved type should now appear as a button. An empty or blank entry should do nothing on Save.